The battle view class keeps the backing state for its combo, turn, guts-up and tactic display properties (remaining turns, max/sum/diff combo counts for both sides, guts-up effect names, tactic type names, tactic number) in this file, next to the properties that use it. We want that state declared in one place elsewhere in the partial class, so this file holds only the property logic and the fields are not declared twice. Display behaviour must stay exactly the same.

Right now each of these properties has a private field declared just above it: remainingTurnNumber, maxComboNumber, maxEnemyComboNumber, sumComboNumber, sumEnemyComboNumber, diffComboNumber, diffEnemyComboNumber, gutsUpEffectName, gutsUpEffectSubName, tacticTypeName, tacticAttackTypeName and tacticNum. The property getters and setters read and write these fields and update the view. Because BattleView is partial, the fields can live in any part of the class, and I plan to declare them in another part. Keeping them here as well would define the same names twice.

I am deleting only the field declarations and leaving every property body as it is, so the getters and setters still bind to the same names by member lookup. Several fields have "= 0" initializers. Dropping them changes nothing, because int fields start at 0 anyway. The string fields start as null either way. The new declarations still need a look to confirm they use the same names, the same types (int vs string) and plain defaults, with no different initial value. The Japanese summary comment about remaining turns will now sit directly on RemainingTurnNumber, which is fine.

Other files change too. The part of the class that now owns these fields needs checking, and so does any code that touched the fields directly by name. A test, or at least a compile and a battle run, should confirm that combo totals, diffs, max values and the tactic and guts-up labels behave as before, including their zero and null starting states.